Projectiles hit by the deflector only ever fly off to the left, downward or straight back, never to the right or upward. Their speed after deflection also changes unpredictably instead of matching the incoming speed. Deflection should scatter evenly within a forward cone and keep the projectile's speed.

In DeflectToRandom I build a local direction from Random.Range(-1, 1) for x and y. Those are integer arguments, so the int overload runs and its upper bound is exclusive. Each axis is therefore only ever -1 or 0, which means right and up are never chosen. The vector is also not normalized. Its length ranges from about 0.9 to about √3, and since I multiply it by the old velocity's magnitude, a deflected shot can leave noticeably faster than it arrived.

The fix is to pass float literals so the float overload is used, which gives a continuous spread over -1 to 1. Then I normalize the local vector before TransformDirection. TransformDirection only rotates and does not scale, so the result stays unit length, and multiplying by the magnitude keeps the speed the same. The z component is at least 0.9, so the vector can never be zero and normalizing it is always valid. A test should check that the speed is unchanged after deflection and that both signs occur on x and y.